In the Village scene the menu flow is broken. Start, the village choice, the difficulty buttons, the back buttons, replay and the game-complete main menu button never swap panels, and there are no game-type or difficulty screens to move between. A player cannot get from the main menu through the game type and difficulty into a game and back again. The bonus-round character also stands on the line of fire, so a full five-round game cannot be played cleanly through to the end. The menus should work, the character should stay out of every shot, and the flow should be covered end to end.

The scene builder sets up the panel manager with MainMenu, Pause, GameUI, GameComplete, Loading and CastleHorseLanding only. Some buttons are wired to GameManager handlers through the `wired` table, and others, such as startButton, villageButton, gameTypeBack, difficultyBack and the castle and horse back buttons, are created bare through `Button(name)`. Nothing tells any of these buttons which panel to bring in. Tapping them either does nothing visible or depends on a handler that never switches panels. Game-type and difficulty panels do not exist at all, so the menu path has nowhere to go.

My fix is to register GameType and Difficulty in the `Panels` call. I will also keep one table that maps each button to the panel it should bring in, and pass that panel as an extra argument to `Button` for both the wired and the bare buttons. I am choosing a lookup table over a separate wiring loop so that each button's panel, whether the button is wired like replayButton or bare like startButton, is still declared once. A missing key returns null through GetValueOrDefault, and for those buttons I keep today's behaviour of no panel change. I only list buttons whose handlers do not bring in a panel themselves. horseButton stays off the list, because its handler probably leads to CastleHorseLanding. The helper `Button` probably needs a new optional parameter for the target panel, and the panel manager needs to carry the switch out on tap. I still need to check both of those.

I also need to move CharacterSpawn. It sits at x = 0, z = 15, right on the line from the x = 0 spawns to the target centre at (0, 1.5, 20). The spawn at x = 3, z = -2 passes close to it as well. Arrows in the ordinary rounds probably strike the character before they reach the target, so a full playthrough is unreliable. Moving the character to x = 3 takes it off every round's line at the target. The bonus-round spawn then looks at the apple wherever the character stands, since the spawns are built to aim along a full draw to their mark. I will update the header comment to say so.

For edge cases, the replay and completeMainMenu buttons are wired to handlers and are in the new table too. Replay has to land on GameUI with round 1, a zero score and the first-person camera, and completeMainMenu has to land on MainMenu. An arrow from the previous game may still be in flight after a replay. The tests should allow for that before they start drawing again.

The tests should pin down the whole path. Start leads to GameType, village leads to Difficulty, difficultyBack and gameTypeBack step back, and the horse back button returns to GameType. Normal leads to GameUI. A real five-round game should then end on GameComplete, replay should reset to GameUI and the Playing state, and a second game should lead back to MainMenu with the leaderboard button shown. Each level's start should also show the GameUI panel.